When an order is filled in from a deal that was saved without a salesperson, the order's salesperson field shows a placeholder number instead of staying blank. The field should stay empty in that case, so users aren't shown or left holding a meaningless salesperson code.

When the deal is loaded into the order form, txt_ven_pes_cod takes itf_negociacao._int_VenCod.ToString() as it is. A deal row with no salesperson still yields a value there, probably the default that ConstantesPadrao.VaKTmTruFTQ holds (the name is unclear). So the field fills with that number, and saving would likely try to use it as a real salesperson. The vehicle field next to it already blanks itself when the code is 0. I could copy that and compare to 0, but the "no salesperson" value is probably the shared constant and not 0. So I compare against ConstantesPadrao.VaKTmTruFTQ and use string.Empty in that case. The client field stays as it is.

For the test, in the existing order test I insert a second fdiNegociacao row with no salesperson column, set txt_neg_cod to its code and click btn_negociacao. Then I check that txt_ven_pes_cod is an empty string. The earlier checks for the deal that has a salesperson still cover the normal path.